The equipment-by-warehouse-and-company catalog, reached from the equipment menu, has no end-to-end test, and its sorting is fragile. When the sort field is a comma-separated list of columns, for example "BC.IDBodega, BC.IDEquipo", the ORDER BY clause comes out malformed, so the listing errors or loses its order. The screen should list, page, search by name and sort the equipment given to warehouse 1 for company 1. Adding equipment through Alta should work, adding the same equipment twice should be refused, and deleting should work. A test should then guard all of this.

The ORDER BY builder in BodegaCompaniaEquipo_Class first checks the direction against ASC and DESC. It then splits the whole CampoOrdena on dots, strips and rewraps each part in brackets, doubling any ], and joins the parts back with dots. That works for a single field like "BC.IDBodega". A list like "BC.IDBodega, BC.IDEquipo" is different. It gets split only on dots, so the middle piece "IDBodega, BC" is wrapped as one bracketed identifier. SQL Server then reads that as a column name that doesn't exist. Whenever the sort field is a compound one, the listing probably fails outright rather than just sorting oddly.

The fix is to split on commas first and then apply the existing dot handling to each field. Each field is trimmed, and each dotted part keeps the same strip-and-rewrap. The fields are then joined with ", " before the direction is appended. I considered dropping the bracketing and passing the list through as-is, but the bracketing is what keeps the sort text constrained to identifiers, so I keep it per part. The rule that an empty part falls back to OrdenDefecto should also cover an empty field. A trailing comma or ",," splits into an empty field whose single part is empty, so it falls back rather than emitting a dangling comma. The direction still applies only once, at the end, to the last field. That matches how a single ASC/DESC was used before.

In the test, I seed equipment 7600 to 7611 with names "Equipo Q6 <id>". All but 7611 go into BodegaCompaniaEquipo for warehouse 1 and company 1. That gives exactly 11 listed rows to drive the shared listing helper: paging, searching on "Equipo Q6", and sorting by IDEquipo with 7600 and 7610 as the expected ends. Cleanup deletes the whole 7600–7699 range from both tables, and it runs in a Finally block so a failed assertion doesn't leave rows behind for the next run.

After the listing checks, the test opens Alta and fills txtIDBodega with 1 and txtIDEquipo with 7611, then accepts. It expects no server error, the "Información agregada" message, and exactly one matching row. Repeating the same Alta must show "El registro que intenta agregar ya existe en el sistema." and still leave one row for 7611. The edit link BodegaCompaniaEquipo_ABC.aspx with IDBodega=1, IDCompania=1 and IDEquipo=7611 must appear in the listing HTML with & encoded as &amp;. On the edit page, txtNombreEquipo should read "Equipo Q6 7611". Borrar should land back on Catalogos/BodegaCompaniaEquipo.aspx with the row gone.

The test also leans on the company coming from the session, since the Alta form fills only warehouse and equipment. I should confirm that the menu path sets company 1. The test returns early when EnOtroDominio is true, like the others in this class.